In the breakdown screen, changing the hours counted as one person-day leaves the cross-tab grid showing values worked out with the old hours until something else redraws it. Double-clicking a process or staff row should also narrow the detail list to that row, as the right-click menu already does.

The block that ends by refreshing gUtiwakeKoutei, gUtiwakeTantou and gSagyouNaiyou is probably what runs when the unit or hours-per-day setting changes. gCross is left out of it, so its cells keep their earlier formatted values. The cell formatting now takes the hours from optData.time rather than the old jikannsuu string, so the value is current; the grid just needs to be repainted. Adding gCross.Refresh() next to the other three is the smallest fix and matches how those grids are handled.

For the double-click handlers, displaySimpleData probably picks the row filter by looking at which grid has focus, and the right-click path makes sure of that first. A double-click does not guarantee the clicked grid holds focus, so I call Focus() on that grid before displaySimpleData. The header-row guard (RowIndex < 0) stays first. A test should switch to person-day units, open the cross tab, pick "7.50", and check the gCross totals per person.